Exporting the Browser's grid to a table is missing the data rows. The export needs one row per item, showing its link state and then the value of every exported column, so users get a file with the same content as the grid.

The export builds a DataTable whose first column holds the state and whose other columns are named after the properties of the grid's items. What it lacks is a way to fill that table from an item collection. The items are ComparableObject<T> instances, so I can use StateDescription for column 0. For every later column I can use GetPropertyValue with the column name. A generic helper constrained on ComparableObject<T> lets each grid reuse the same code. The other option is to read values through the WPF bindings of the DataGrid, which would tie the export to whatever rows are realized on screen.

Edge cases: the collection can be null, and the helper should then return without adding rows. A missing property value, or a value whose Value is null, becomes DBNull. A null StateDescription also becomes DBNull. Each caller still needs a look to make sure it builds matching columns. A test should check row count, state placement, and DBNull for absent properties.